When the AI player is on a later turn and the rival it watches has already folded, it folds too, even when it holds a very strong hand. It should play its own hand instead, because throwing away something like three aces is plainly wrong.

In AIQuyPhi's decision on a later turn, the bot looks at the action of the rival it tracks and branches on it. A folded rival (ActionHit.UP) matches none of those branches, so control reaches the final fallback, which returns new HitType(ActionHit.UP, -1). The bot therefore folds no matter what it holds. I could add a dedicated branch for a folded rival. But the fallback is only reached when the rival folded, so it is simpler to have it return danhNghienTuc(bais), the existing hand-strength play. I will also reword the comment so it says a fold is what leads there.

The test needs a TestWorld with moneyBet set to 10 and two seats. PlayerHitType should hold seat 0's UP and then seat 1's earlier TO, so it is a second turn with the watched rival folded. Seat 1 holds cards 0, 1 and 2, which I take to be three aces. The test should assert that the action is TO and that xuCuoc falls between 50 and 90, which is 5 to 9 antes. I use a range rather than an exact amount because the raise size probably varies.